The test chamber driver's read and write code uses single-letter local variables: i, f and t in the value handling, b in the command writer, and l in the line reader. Whoever maintains the serial protocol code has to keep remembering what each letter holds: the status reply, the error text, the outgoing payload, the acknowledgement. That makes the fixed-offset parsing and the error path harder to review. The locals should have descriptive names that say what they contain, and the behaviour toward the device must stay exactly the same, byte for byte.

ReadValues skips the read if less than 200 ms have passed since the last one. Otherwise it sends the 'I' command and keeps the reply in a variable called i. It insists on exactly 86 characters. If character 72 is '1', it fetches the error text into f, sends 'Q' with an empty string, and throws. If not, it parses the target temperature from characters 0–5, the actual temperature from 7–12, and the control-enable flag from character 71, then stores everything from index 72 onward as remainingFlags. WriteValues builds the outgoing string in t. In the command writer, b holds the reply, which must be "0". The ReadLine override reads a line into l, discards three further bytes, and returns l. The code runs correctly; the only cost is readability. The letter i in particular looks like a loop index, yet it is indexed at fixed protocol offsets.

I am choosing plain renames: reply for the status line and for the write acknowledgement, error for the 'F' response, payload for the string sent with 'E', and line in ReadLine. I also thought about pulling the magic offsets out into named constants. That would change more than the task asks for, and the comment above the parsing already documents the layout. So I am leaving the structure as it is. Reusing the name reply in two methods is fine because each is a separate local scope.

The main risk is altering behaviour by accident. The literal strings, the format strings "000.0" and "0000.0", the 86-byte check, the indices 0, 7, 71 and 72, the order in which the 'Q' write and the throw happen, and the Environment.TickCount - 1000 cache invalidation must all stay exactly as they are. There is one point about WriteValues to keep in mind. remainingFlags may be null before the first successful read, and concatenating null onto the payload adds nothing. That behaviour does not change with the rename.

Nothing outside these methods should need editing. All the renamed names are locals, so no caller can see them. The fields remainingFlags, targetTemperature, actualTemperature and temperatureControlEnabled keep their current names. I need to make sure the new local names do not shadow any field or parameter in the class. The parameter str in the write method stays as it is.

Ideally a test would pin down the wire traffic. Feed a fake port a valid 86-character reply and check the parsed target, actual and enable values. Check that an error flag causes an 'F' read and then a 'Q' write before the exception. Check that the 'E' payload built from known values, including the case where remainingFlags is null, matches character for character what the current code produces. The test should also cover that ReadLine consumes three bytes after each line.